Restoring the AbstractPlus database from a backup zip has three problems. First, if the selected zip has no AbsPlus.mdb in it, the restore still reports success and the user is left with no working database. Second, if restoring fails, the rollback can throw because the file it copies back to already exists. Third, a failure that happens before the existing database is renamed can still trigger a rollback. The restore should report a backup with no database in it as a failure. After any failure it should reliably put the original database back. The My Documents database path should also have a defined default.

RestoreDatabase renames the live database (absPlusZIPFile) to a timestamped absPlusBackupName and then extracts the chosen zip into AppConfiguration.DatabasePath, overwriting files silently. It shows "Database restored successfully" as long as extraction does not throw. Extraction can succeed without producing the expected mdb, because the zip may hold other files or a differently named database. In that case the user is told the restore worked, while the live database has actually been moved aside. After extraction I need to check that absPlusZIPFile exists. If it doesn't, I'll throw a FileNotFoundException naming that path, so the existing catch block handles it like any other failure.

The catch block currently decides whether to roll back only by checking File.Exists(absPlusBackupName). That file can exist even when the rename never happened in this call, for example a leftover from an earlier run. It is safer to track whether the File.Move in this call actually completed, so I'll set a local flag immediately after the move and require it in the rollback condition. The rollback itself uses File.Copy without overwrite. If extraction partly succeeded, or a corrupt mdb was written, the target already exists and the copy throws inside the catch, which hides the real error. Passing overwrite true fixes that. Copying instead of moving still leaves the timestamped file as a second copy, which is intended.

myDocDatabasePath has no initializer today, so I'll default it to Personal\AbstractPlus\MDBS through Path.Combine. Whether other code assigns it before use still needs a look. Tests should cover three cases. A zip without AbsPlus.mdb should produce an error and the original database restored under its name. A corrupt extraction should be overwritten by the rollback without a secondary exception. A failure before the rename should leave files untouched.